The jackpot mini-game API's play call takes untyped arguments and returns a bare Task, so callers cannot read what the server sent back, such as the amount won. Playing a mini-game should take a typed id and version and return the server's answer, so the win can be shown.

Today IJackpotMinigameApi.PlayMinigame takes two dynamic parameters and returns a plain Task. Nothing checks the types of the arguments, and the server's reply is lost. The related types carry dynamic members too: the create response's mini_game_id and mini_game, and JackpotMinigame's steps. The version that play needs is not present on JackpotMinigame. A caller has to pass values through without knowing their type and cannot get at a result.

I am typing the signature to match the data. mini_game_id becomes a long, the same as the create response's id, and version becomes an int, read from the mini-game's new version property. The call returns Task<UniformResponse<JackpotPlayMinigameResponse>>. This is the same UniformResponse wrapper the communication layer uses, so a caller can check for success before reading win_amount. I keep the interface partial and leave CreateMinigame as it is. Callers that relied on dynamic conversions probably need a look. A test should check that the id and version from create go to play unchanged, and that win_amount is read only when the response succeeds.